The shift and task assignment lookups bind their SQL parameters to table-column descriptors by bare names such as TaskAssignment and ShiftAssignment. Those same names are also used by business entity classes, and it depends on which namespaces are imported which type the compiler picks. As more schema tables come into the SDK, this has become fragile: a reference can turn ambiguous and break the build, or bind to the wrong type. I want every column reference in these queries to point clearly at the schema tables. No query, parameter or result should change.

Each method in this ShiftInfo data-access class builds a SQL string, creates a CommandWrapper and calls Sql.SetParameter with a column descriptor. The descriptor supplies the parameter's type: TaskAssignment.DateOffset for the day-offset bounds, TaskAssignment.ShiftAssignmentID for the per-assignment task lookup, and ShiftAssignment.Date, EmployeeID and ShiftID for the date-range and filtered shift queries. These bare names resolve only because of the using directives for the Schema and Persistence namespaces, which sit inside the namespace block.

That resolution is weak. The file lives in TORSATRA.SnapSchedulePremium.SDK.BusinessEntities.ShiftInfo, and a business entity named ShiftAssignment probably sits close by. C# looks at enclosing namespace members before it looks at using directives, so a bare ShiftAssignment can bind to the entity instead of the schema table. TaskAssignment has the same risk. I suspect the Persistence import also exposes names that overlap. The punch code beside this class has the same pattern with PunchEntry and Punch. New schema tables such as TimeOffRequest and ShiftPatternEntry only increase the chance of a clash.

My fix is to drop the Schema and Persistence using directives and write Schema.TaskAssignment and Schema.ShiftAssignment at each call site. I could instead add a using alias for each table, or write out TORSATRA.SnapSchedulePremium.SDK.Schema in full. Aliases would spread per-table declarations across files. The full name is noisy, and the short prefix is enough here. Inside a namespace under TORSATRA.SnapSchedulePremium.SDK, the simple name Schema resolves, by walking outward, to TORSATRA.SnapSchedulePremium.SDK.Schema. The using of TORSATRA.Framework.SDK does not bring in the nested TORSATRA.Framework.SDK.Schema namespace, so the prefix should not be ambiguous. I will confirm that at compile time rather than assume it. I also need to check that nothing else in this file used Persistence before I remove that import.

Behaviour must stay exactly the same. The DateOffset bounds are still converted with DateRange.DateToDaysOffset, so they are compared in the same units as the stored column. The withAssignmentReasonOnly clause is still appended after the date range. The employeeID and shiftID parameters are still bound only when the value is greater than 0. Only the route to each descriptor changes, not the descriptor itself, so the SqlDbType the driver sees should be the same as before.

The sibling punch class needs the same treatment: qualify PunchEntry and Punch with Schema., and remove its now-unused Base, Schema and Security imports. Any other business-entity file that binds parameters through bare schema names probably needs the same work. I should search for SetParameter calls that lack the prefix.

The main test is that the project compiles with the new schema classes present. Beyond that, each affected query should return the same rows as before for fixed inputs. That covers task assignments within a day-offset range, shift assignments within a date range with and without the assignment-reason filter, the optional employee and shift filters, and task assignments for one shift assignment ID. It would also help to check that the parameters created on the command carry the schema field's SQL type: Int for DateOffset and the ID columns, and DateTime for Date.